Each UI test class (shops, social, calendar, town, story, home, dating and others) keeps its own copies of the find/tap/label-text helpers, and the copies have drifted apart. Some fail with the path on a missing object and some do not. The tests should share one consistent set of these player actions.

ShopTests privately defines Find, which asserts the object exists and names the path. It also defines Tap(GameObject), which sends OnClick through UICamera.Notify and then runs 30 frames, plus Tap(string) and Text(string). The other test classes repeat these with small differences. SocialTests taps a Transform. HomeTests inlines the notify and also has Text(GameObject, part). Calendar's and Social's Text skip the existence assert and would fail with a null reference, not the path. NewTeach's Tap has its own inline body. I'll put one static helper class in the test namespace, bring it in through using static, and delete the private copies from every class.

The shared class needs every overload the callers use. That means Tap on a Component (so Transform callers still work), Tap on a string path, Text on a path, and Text on an item and part. It also needs the same 30-frame wait so test timing stays the same. Local helpers like View, Send and On stay where they are. The existing suites should pass unchanged. A lookup on a missing path through the shared Find should now fail naming that path, including in Text on a path.